The party dungeon test restores the hero's level and experience only after returning to the Town and asserting it. If that return fails, the shared game session keeps the altered values. The Town may also load with them, which can skew later tests in the same collection, such as the raid test. Restoration should happen before leaving the dungeon.

At the end of the party dungeon test, the code closes the contribution popup. It then clicks Home on `result.BtnGroup2`, waits up to 900 for `InTown`, and asserts that `playMode` is `HOME`. Only after all that does it write back `hero.Level`, `hero.Exp` and each hero's `Info.nLevel`/`nExp`. When either assert throws, those restores never run. The tests share one session through the "Game" collection, so the next test inherits the altered record. Even on success, the Town probably loads while the hero still carries the dungeon's level. That matters now that a raid test in the same collection sets and checks level thresholds itself.

I'll move the three restore statements ahead of the Home click. A try/finally would also work, but the values need to be in place before the Town loads, not only after a failure, so plain reordering is simpler. The assertions and wait stay the same. The test should still reach the Town in `HOME` mode, and a following test should see the original level and experience.